The mission-flow test for using a continue only checks that the hut comes back to life. It does not check that the camera has slid over to look at the hut when that happens. The standalone camera-slide test is being dropped, so that behaviour would go unchecked. The continue scenario should assert that the camera is centred on the hut once the hut is alive again.

Right now the continue test in MissionFlowTests runs until CavemenSingleton.Hut.IsAlive. It then checks that the mission is not finished and that the hut's hit points are back to maximum. The camera is never checked. The separate EnemyTests case that called CameraControl.GoToHut directly and checked where the camera ended up is being removed. I want that coverage to live in the real flow, since reviving the hut probably waits for the camera to arrive.

Right after the hut comes back, I cast a ray through the viewport centre (0.5, 0.5) from _scene.Camera. I intersect it with the y = 0 ground plane using the parameter -origin.y / direction.y. Then I assert that the hit point is within 0.01 of the hut's position. This is the same check the removed test used. It only holds if the revival waits for the slide to finish. So the assertion pins down that ordering, not just where the camera ends up eventually. If the camera looked straight along the horizon, the division would break, but the camera is probably tilted down toward the ground.